The receive loop in `TransfersThread` is very hard to follow. Its working buffers and temporaries have names like `array2` to `array7`, `sourceArray2`, `b1`, `a2`, `text2`, `text3`, `aaa` and `ddd`. None of them say whether a buffer holds an SBC frame, decoded PCM, an ADPCM batch or a partly assembled text reply. The same short name is also reused for unrelated values in different branches. This makes audio and device-info bugs slow to track down and risky to fix. The variables should be given names that describe their contents, with no change at all to what the loop does.

Today `TransfersThread` allocates eight byte buffers up front and reads HID reports into `array` in a loop. Each buffer has a fixed job. The 32-byte `sourceArray` takes one SBC frame, and `array2` (256 bytes) receives the decoded PCM. `array3` (1024 bytes) collects four of those PCM blocks before base64 encoding. `sourceArray3` (128 bytes) gathers four 32-byte ADPCM frames, `array6` (496 bytes) holds their decoded output, and `sourceArray2` (4960 bytes) accumulates those outputs for the pcm file and the callback. `array4` and `array5`, both 200 bytes, reassemble multi-report payloads: one is a text reply bracketed by "7B"/"7D" markers, the other is data handed to `stb_app_recv_data_from_device`. Nothing in the names says any of this, so every reader has to rediscover it from the copy offsets.

The per-report temporaries have the same problem. `array7` is the first 32 bytes of the report. `text2` is the command string after its first ten hex characters, and `text3` is the two-character command code compared against "27", "21" and the rest. `ddd` is the ADPCM frame index, and `aaa` is a full hex dump that is only logged. `b1` appears in three separate branches, meaning the brand text, a date-style version string and a MAC fragment. `a2` appears twice, once for a MAC and once for a DPI substring. Shared names for unrelated values invite mistakes when someone copies code between branches.

My plan is a pure rename. The buffers become `sbc_frame`, `sbc_pcm`, `sbc_batch`, `adpcm_frames`, `adpcm_pcm`, `adpcm_batch`, `json_buf` and `sdk_buf`, each following what the code does with it. `array7` becomes `report_head`, and the `b1`/`a2` uses become `brand_text`, `version_text`, `mac_hex` and `dpi_hex`. `text2`, `text3`, `aaa` and `ddd` become `cmd_body`, `cmd_code`, `report_hex` and `frame_index`. The loop variable `ascwee` in the `secretkey` character loop further down becomes `char_code`. I could restructure the loop into helper methods per device type, but that would mix behaviour risk into what should be a review-by-eye change. Names first, structure later. Sizes, offsets, comparisons, log strings and the `lastindex*` counters all stay exactly as they are, as does `intro` in the text reassembly branch.

The main compile-time hazard is C#'s scoping rule. Both the "B52D" branch and the "05FFF1FEC02210" branch will now declare `mac_hex`. Before, they used different names (`b1` and `a2`), so I must confirm neither block encloses the other; a nested redeclaration would be an error. The same check applies to `version_text` and `brand_text`, although those replace `b1`s that already coexisted, so they are probably sibling scopes. `dpi_hex` keeps the same assignment as `a2`. I still need to check how it is used further down in that branch and rename every occurrence.

Every reference has to move with its declaration. That includes the `ref sbc_pcm[0]` and `ref adpcm_pcm[0]` arguments to `Sbc_decoder` and `adpcm_decoder`, the `.Length` bound checks on `json_buf` and `sdk_buf`, the `report_head[8+i_1]` indexing in the CPI list builder, and the multi-line log call that prints `frame_index`. Nothing outside the method should refer to these locals, so no other file needs touching.

To verify, the project must build cleanly. Output for the same input reports must be byte-for-byte unchanged. That means the same `data_pcm_base64` for the SBC and ADPCM paths, the same bytes appended to test1231.pcm, and the same `info_brand_str`, `info_version_str`, `info_mac_str`, `info_bat_str` and `info_cpilist_str` values. The logdebug.txt lines should also match. Replaying a recorded report sequence through both builds and comparing those values would cover it.